The goods bills (采购订单, 采购入库, 销售订单, 销售出库, 平价调拨, 其它入库, 其它出库, 盘点方案, 盘盈入库, 盘亏出库 and 生产配方) offer no way to bring in goods through the goods picker or by scanning barcodes. Lines have to be typed in one at a time. Users want 其他功能 › 选择商品 to open the picker on the bill's warehouse, and 其他功能 › 扫码录入 to open the scan entry. The goods they pick or scan should become the bill's lines and be saved with it. This matters for long bills and for counting stock with a scanner.

Today every goods bill class derives straight from frmBill. Each constructor only sets up its header lookups (fwldw, fckc/frkc, fjbr) and calls init with a cls_iowl and its bill id. Nothing adds entries to rMenuOrther, so the picker (selsp) and the scan form (insert_saoma) can't be reached from these bills. Both forms already exist and take the calling bill through a dyform member. The tests drive selsp with its 选择 and 填写数量 columns and insert_saoma with its ftxm box.

I'll put the two menu entries in one intermediate class that all the cls_iowl bills inherit from, and not in frmBill. frmBill also hosts the t_iocw and t_cuxiao bills, and picking goods means nothing there. Writing the same handlers in eleven constructors would only repeat them.

The real catch is where these forms write. They put the line they add at RowCount - 2 of the bill's grid, which assumes a new-item row sits at the bottom. Our view1 normally has none, so that index would land one row too high. Changing the two forms to write at RowCount - 1 is possible, but they probably rely on that layout wherever else they are used, so I'd rather not touch them. Instead, while one of them is open I turn on NewItemRowPosition.Bottom and set NewItemRowPosition.None again afterwards. To keep the new-item row from turning into a line of its own while it shows, I make the view read-only for that time. Both forms are shown with ShowDialog, so the user can't touch the grid meanwhile anyway. I save view1.OptionsBehavior.Editable first and restore that exact value, not true, so an already-approved read-only bill stays read-only. One helper handles this for both entries: it sets dyform on the form through dynamic, centres it on screen and shows it.

The picker needs the warehouse id and name. I look up the fckc control first and fall back to frkc. That covers out-bills, in-bills and 平价调拨, which has both and whose out-warehouse is the right stock to list. I read EditValue dynamically, turn it into a string and parse it with int.TryParse. If there is no warehouse control, or no warehouse has been chosen yet, the id stays 0 and the name is empty, so the picker still opens on no particular warehouse instead of throwing. I still need to check what selsp does with id 0. 生产配方 gets the entries too. Whether it has a warehouse lookup needs a look; if it has none, the fallback covers it.

The file needs System.Windows.Forms for Control, Form and FormStartPosition. All eleven bill classes change their base class, and their constructors otherwise stay as they are.

Tests should pin down the full round trip down to the saved rows in t_iostockentry. One test opens a 销售出库, uses 选择商品, ticks two goods with quantities, presses 导入 and then 完成, and saves. The saved barcodes, quantities and amounts should come out in the picker's order, and the picker should show the out-warehouse stock column. Another test opens a 其它入库, uses 扫码录入, scans a code, then "/3", then a second code, and saves. The first line should then carry quantity 3 and the second quantity 1. Both dialogs are modal, so the tests have to answer them through a dialog handler. The existing hidden-columns test for selsp should probably open its column chooser through the button the same way, since that chooser is modal too.